The upload-to-cloud tooltip form still has its caption label under the designer default name `label1`, which says nothing about its purpose. It should get a meaningful name so the layout and localization code is easy to read and maintain. Behaviour must stay the same.

Right now the form uses `label1` in three places. The layout routine places it at the left margin and centres it vertically. It anchors `btnInfo` to the label's right edge. It sets the width to `btnInfo.Right + hMargin`. `OnLanguageChanged` fills the label with the "UploadToCloud" string. The name is a leftover designer default, so someone reading the layout math has to work out which label it means. I'm renaming it to `lblTip`, which matches the `btnInfo` style. I'm not adding a comment or wrapper property, because the field name itself should say what the control is.

A rename of a designer control has to be done everywhere at once. That means the field declaration, the instantiation, the property block, `Name`, and `Controls.Add` in the designer file, plus every use in this code file. The design-time `Text` default of "label1" can stay, since `OnLanguageChanged` overwrites it at runtime. I should probably search the project and any .resx file for lingering `label1` references. After the change, a build should succeed, and the tooltip should show the localized text with the info button right after it, with the same width.